The move/rename handling in the file-system utilities still refers to registry enum members by older names: Tenant, DisplayNameChanged, ParentChanged, DeletedInFileSystem, ContentChanged, None and DeletedFromBackend. The persistence layer and the folder resource are moving to one naming scheme for RegistryType, RegistryChangeType and RegistryStatus, and this code has to follow it or it will not build. Move and rename behaviour should stay as it is: reverting tenant renames, flagging renames and moves, and marking replaced entries. The doc comments should describe what the code actually does.

Today this class reads and writes registry flags under several names. It compares FileType against RegistryType.Tenant to refuse tenant renames. It ORs RegistryChangeType.DisplayNameChanged into ChangeType when the destination file name differs from DisplayName, and ParentChanged when the parent changes. In ReplaceEntryAsync it clears DeletedInFileSystem and sets ContentChanged on the affected entry, and it marks the source entry with None/DeletedInFileSystem and None/HasConflictAfterBackendResolution. UpdateSyncStatusAsync calls UpdateStatusByIdAsync with RegistryStatus.None and DeletedFromBackend for a folder arriving from a non-synced path.

The need comes from the files that change alongside this one. RegistryEntry now tests ChangeType against Create, DELETED, Moved, Rename, CHANGED and NONE. RegistryPersistenceDb uses Create and DELETED. The folder resource uses TENANT, METADATA and RegistryStatus.NONE. So the enum names across the project are being unified. I map each old name in this class to the new one that carries the same meaning: Tenant becomes TENANT, DisplayNameChanged becomes Rename, ParentChanged becomes Moved, DeletedInFileSystem becomes RegistryChangeType.DELETED, ContentChanged becomes CHANGED, and None becomes NONE on both enums. DeletedFromBackend becomes RegistryStatus.DELETED, which RegistryEntry.IsAvailable already checks. The match to IsMoved, IsChanged, IsDeleted and IsMovedDeletedOrRenamed matters. If I picked a different member, say a separate metadata flag instead of Rename, those properties would stop seeing what this class records.

I could keep aliases on the enums so old and new names both compile. That would leave two spellings for the same bit, which is the confusion this cleanup is meant to remove. So I rename the references directly and do not alias. I also leave HasConflictAfterBackendResolution as it is, since nothing suggests that member changes.

The comments need correcting in the same pass. The one above the rename check names the flag, so it should say Rename. The summary of UpdateSyncStatusAsync says the folder has DeletedFromBackend cleared. The call passes NONE first and the deleted flag second. If UpdateStatusByIdAsync takes states to remove before states to add, as its sibling UpdateStatusForNotDeletedNotSyncedEntriesWithBackendIdAsync does, the flag is actually set, not cleared. The folder resource's NONE-to-Synced call reads the same way. So the summary should say the folder gets DELETED. I am describing the current behaviour there, not changing it. The comment in ReplaceEntryAsync about the same-BackendId case should name DELETED too.

One risk is that the renamed members might not share the old numeric values. ChangeType and Status are stored as integers in the Registry table and combined with bitwise SQL such as ChangeType & @NotWithChange. If a value moved, existing rows would be read wrongly. I still need to check the enum definitions and any migration, and confirm that each pair I map keeps its bit. Other callers that still use the old names will fail to compile, which makes them easy to find across the rest of the project.

Tests should pin down the observable flags, not the names. Renaming an entry should set the flag that IsMovedDeletedOrRenamed reports, and moving it into another directory should make IsMoved true. Renaming a tenant should be reverted. A replacement should leave the affected entry with IsDeleted false, and a file representation should have IsChanged true. The source entry should end with IsDeleted true. It should get HasConflictAfterBackendResolution only when the BackendIds differ. A folder moved from a non-synced into a synced path should end with the DELETED status, so IsAvailable is false.